When checking out a project that isn't in the workspace, the user is asked to confirm only if the project's .amproject file exists on disk. If the project folder exists without that file, checkout overwrites the folder silently. The user should be asked to confirm in that case too, so local files aren't lost without warning.

In the branch where the project is not in the workspace, the check-out action looks only at File.Exists(amprojectFullPath) before showing the "Message.Actions.CheckOut.ProjectExist" Yes/No prompt. The comment already says checking out overwrites the folder. So a folder left on disk with no .amproject file, for example after a partial delete or a half-finished earlier checkout, gets overwritten without asking. The fix is to widen the condition with Directory.Exists(projectFullPath), so either the file or the folder triggers the same prompt. The prompt, its default of Button2 (No), and whatever happens after the answer all stay as they are.

I'm keeping the .amproject check rather than relying on the directory alone. That file probably lives inside projectFullPath, but I haven't confirmed that, and keeping both is harmless. I should check that projectFullPath is built correctly in this branch. One open question is whether an empty directory should still prompt; it will, which is acceptable. Tests should cover the prompt appearing when only the folder exists, when only the file exists, and no prompt when neither exists.